In the WPF rich text editor, drawing shapes do not render the way they should. The outline of a shape's body is never stroked; only its arrowheads use the line colour. Shapes whose style defines no fill or line colour still get a brush built from an empty colour when the shape sets neither itself. Such shapes should show no fill or no outline, and every shape with an outline should draw it. Rendering should match the document, as it does in other editors.

Right now `CalculateFillBrush` skips only lines and straight connectors. For every other shape it falls back to a `DrawingSolidFill` made from `style.FillColor`, even when that colour is empty. `CalculateLineBrush` and `CalculateLinePen` do the same with `style.LineColor` when there is no `Outline`. So a shape that specifies nothing still gets a brush and a pen made from an empty colour. On top of that, the geometry holder's `Draw` passes null as the pen for the main geometry. The pen only reaches the arrows, through its brush, so no shape body ever gets a stroke.

I want to return null early when neither the shape nor its style supplies a colour. That check belongs in all three helpers. A null brush or pen is already valid for `DrawGeometry`, which avoids inventing a fake "transparent" fallback. Then `Draw` can pass the real pen for the body. The arrows line already handles a null pen by falling back to the fill brush. For a line with no outline and an empty style line colour, both end up null, so nothing is drawn. That is the intended outcome, but I should check it with a test. `CalculateLinePen` must return null before it builds the brush, so that it never wraps a null brush in a `Pen`. Callers of these helpers probably need a look to confirm they tolerate null.

The same work also moves image and canvas creation in the painter behind overridable `CreateImage` and `CreateCanvas` methods. A derived painter overrides them so those elements land in its `SurfaceChildren`, as it already does for the element created just above those overrides. Tests should cover four cases. A shape with no fill and an empty style fill gives a null fill. No outline plus an empty style line colour gives a null brush and pen. A shape with an outline gets its body stroked. Arrows still draw when the pen is null.